In the creditor form tests, three tests block on an async call by reading `.Result` on `Send(...)` inside synchronous test methods: the clone test, the delete test and the close test. Blocking on tasks in xUnit tests is discouraged and can deadlock or hide exceptions. These tests should wait on the creditor creation properly while still checking the same behaviour.

Right now `Clonar_OpensACopyWithNoCode_AndSavingItMakesASecondCreditor`, `Eliminar_AsksInItsPopup_NoKeepsTheCreditor_SiDeletesItAndLeaves` and `Tancar_LeavesAtOnceWithoutChanges_AndAsksFirstWithThem` are `void` methods. Each seeds a creditor with `Send(NouCreditor(n)).Result.Data!.Id`. Reading `.Result` blocks the test thread. If `Send` fails, the exception comes back wrapped in an `AggregateException`, and if there is a synchronization context it can deadlock. The analyzers probably flag it too. The fix is to make each method `async Task` and write `(await Send(...)).Data!.Id`. That keeps the seeding in one expression and unwraps the real exception. Wrapping the call in `GetAwaiter().GetResult()` would still block, so I'm not using it.

Only the seeding step changes. The rest of each test keeps calling `Obre`, `Find` and `Click` synchronously, as bUnit expects, so the assertions on the toolbar title, the delete popup and the close behaviour stay exactly as they are. Other tests in this class or in `PluginTestBase` may use the same `.Result` pattern and still need a look. I'll rerun the three tests to confirm they still pass as before.